The rule data class and the permission code around it carry several misspelled names: private fields such as `_RulePurivewType`, `_RuleAGent` and `_PurviewAttriB5te`, and public members `PurviewObjectIDFiled`, `GetPurvIewObjectDetail` and `CreATeObjectPurview`. Callers in the purview interface, the examples and the tests have to repeat these typos. Related misspellings elsewhere, such as the execute-information class name and the `EtypeSeleCtion` alias, are in the same state. The public and interface members should have the correctly spelled names everywhere, with behaviour unchanged. That makes the API easier to find, read and use correctly.

The rule data class exposes its permission-object members under odd spellings. The backing fields are `_RulePurivewType`, `_RuleAGent` and `_PurviewAttriB5te`. The public surface has `PurviewObjectIDFiled`, `GetPurvIewObjectDetail` and `CreATeObjectPurview`. The private fields do no harm beyond readability. The public names are a different matter, because they leak into every caller. The purview interface declares `PurviewObjectIDFiled`. `HasPurview` reads it to build its select statement. The example program and the test call `GetPurvIewObjectDetail`. It is unclear how these spellings arose, but nothing depends on them except the call sites themselves.

The fix is a straight rename. `_RulePurviewType`, `_RuleAgent` and `_PurviewAttribute` become the field names, and `PurviewObjectIDField`, `GetPurviewObjectDetail` and `CreateObjectPurview` become the public ones. Each body stays as it is. The ID field name still returns "rule_id". The detail check still asks `RuleDataAccess.GetRuleDataByID` for a non-null result. The purview factory still builds a `RulePurview`. The static attribute list is still built lazily, without synchronisation, holding the single "执行"/"execute_purview" entry.

I could keep the old names as obsolete forwarding members beside the new ones. That would repeat the pattern the code already used for `EtypeSeleCtion`, which only forwarded to `EtypeSelection`. I am removing that alias in this same pass, so keeping forwarders here would be inconsistent. Any implementer of the purview interface must also rename its property, because an interface member cannot be aliased cleanly. Renaming everything at once is simpler, and the compiler will flag every missed reference.

Several other places must change with this. The purview interface and `HasPurview` move to `PurviewObjectIDField`. The example and the test move to `GetPurviewObjectDetail`. `RuleExecutor` and the complex-rule loader switch from `EtypeSeleCtion` to `EtypeSelection` once the alias is gone. The execute-information type becomes `ExecuteInformation`, so the executor's field, its constructor and the example all follow. While in `RuleExecutor`, I will compare `RuleType` against the enum values instead of bare integers. I will also drop an unused local in the line-rule loader and some redundant casts in the complex-rule code. I still need to check whether other `IPurviewObject` implementers or reflection-based callers use the old strings. The column name "rule_id" is unaffected.

Behaviour should be identical, so the existing test mostly needs to compile against the new names. It should still assert that `GetPurviewObjectDetail` returns true for a saved rule, and that `RuleAgent` resolves to the same stored instance. A check worth pinning is that `HasPurview` builds its query with the "rule_id" column through `PurviewObjectIDField`. Another is that the dispatch in `RuleExecutor` still picks the same executor for each rule type after the enum substitution.